The simulator test classes each carry their own copy of the same plumbing: a private TimeOut constant, code that turns hex strings into bytes and writes them to the loopback adapter, and a reflection lookup into the plug-in manager's private loaded-plugin table to find a plug-in's AppDomain. The DiagnosticCodesManager tests still have all of this inline, and their 20000 ms timeout can drift apart from the other suites. Move them onto the common frame and plug-in helpers so the suites behave the same way and can be maintained in one place.

The diagnostic codes test class defines its own TimeOut of 20000 ms. Its Send method logs the request and then splits the hex string itself, converts each byte, and asserts that CommunicationAdapterLoopback.Write succeeds within that timeout. OpenWindow reads the private m_LoadedPlugins field of the ECM's PluginManager through reflection, casts it to a dictionary of AppDomain/IPluginV1 pairs, and uses the plug-in's AppDomain to create a GridDriver. The BDT, ReadWrite and Calibration suites contain the same kind of code, so a change to the plug-in manager's internals or to the timeout policy has to be found and fixed in several places.

The shared helper file already has a Frames class with its own TimeOut of 20000 and a Send method that does what this local Send does apart from the logging. I'm moving the byte parsing into Frames.Bytes and adding a SimulatorProgram.PluginDomain(ECM, PluginID) that wraps the reflection lookup. In this class, Send then only logs and calls Frames.Send, and OpenWindow gets its domain from PluginDomain for the first ECM and creates the GridDriver in it. Once the local TimeOut constant has no users I can delete it. The value stays 20000, so waiting behaviour is unchanged. I'm keeping the Out.WriteLine in Send because the test output depends on that log line.

The other suites change along with this one to use Frames.Drain, SimulatorProgram.Start and PluginDomain. There is one edge case to check: Frames.Bytes splits on single spaces without removing empty entries, but the BDT copy it replaces did remove them. Any request string with double spaces would now fail, so the request literals still need a look. No new test is needed. The existing suites should pass unchanged, but that does not show the refactor kept all behaviour, since the BDT suite's timeout goes from 10000 to 20000 ms.